Cancelling out of the options menus does not fully undo what was changed. In the audio menu, only the music volume goes back when you discard. Effects and ambience stay at whatever the sliders were last set to, both in the mixer and in the saved effects setting. In the video menu, discarding leaves changed resolution and quality values in the player profile. Discard should put every one of these settings back exactly as it was before the menu opened.

Today the audio menu's OnDiscardAccept only pushes the original volume into the sound mixer for SoundGroup.Music, and only when it differs. For the other groups it just resets the local fields m_sfxVolume and m_ambientVolume. The left-arrow actions have already written the new values live into the mixer, and for effects into the profile, so those changes survive a cancel. Rather than duplicate each side effect, I'll route the originals back through MenuAction_MusicVolume, MenuAction_SfxVolume and MenuAction_AmbientVolume. Those actions already know how to update every group and the profile, so discard can't drift out of step with them. The video menu already restores gamma in the profile, but only resets its local m_pixelScale and m_quality. Since those are also written to the profile as they change, I'll write the originals back to gameManager.playerProfile.settings too, alongside the existing quality handling.

The tests should pin this down. I'll extend CancelledAudioChangesAreNotSaved to register an ambience AudioSource with the mixer. It then steps music, effects and ambience one notch down each and escapes. It asserts that music and effects are still 10 in the profile and that the ambience source volume is unchanged within three decimal places. A new CancelledVideoChangesAreNotSaved captures pixelScale and quality, lowers resolution and quality, escapes, and checks that the menu is back on "Video" and both profile values are unchanged.